The test harness cannot yet drive the game through a real launch. There is no end-to-end test that starts at the splash scene, fetches content from the content server, loads or creates the first profile, and reaches the main menu. It also does not check that the next launch shows the kept splash image, or that the analytics session runs from the splash until quit. I want a launch test that covers this path, so regressions in startup, content fetching and analytics get caught.

The base Game fixture currently resets paths, clears GameVariables, seeds Random and redirects the console. It never starts the stub content server, so the splash scene's download has nothing to talk to. My plan is to have the constructor call Serve() before Console.SetOut, so every test starts with a server running. Serve itself probably still needs a look to confirm it serves from the Content directory that the test copies the stub ingame files into.

Getting from splash to a usable main menu takes the same steps every time: load splash, wait until the current scene is the main menu, let it settle, then click login-without-Facebook and the select-user Play button. I'll put these in a ToMainMenu helper. A launch flag skips the splash load, so the second launch can load the splash with a short run and inspect it before continuing. That inspection needs a component reached by type rather than by name. Find<T> filters on name and activeInHierarchy, so I'll add a One<T> helper that returns the first live component of that type. Using Assert in ToMainMenu needs Xunit's Assert, so I'll add the using. The test should pin down the saved splash and adboard files, the "Default Player" profile, the kept splash bytes on relaunch, the quit request, and the analytics log order.